Thick print on the left or right frame line of a cell (粗栅, edge flags 110 and 111) is not reported where it actually is. The reported region comes out enlarged and shifted far from the defect, so operators cannot find it and anything that reads its position is wrong. The region should sit on the thick piece itself, in the thick-print slot, with only that check's flags set.

In the border part of the 粗栅 check, RegionInner is RegionV's 29-eroded area minus its 41x1 erosion. That leaves a strip of about 20 columns along the left and right edges, and it is already at ImageGray4's scale. The CuShan[14] and [15] branches threshold inside that strip and then zoom the result by 4, 4. They copy the common pattern that the comment at the top of the check describes, where candidates found on the quarter grid are scaled back up. Here there is no quarter grid, so the zoom multiplies real coordinates by four. A defect near row 2000 is then reported somewhere around row 8000, probably off the cell. I am changing both zooms to 1, 1 rather than removing the calls, so these branches keep the same form as every other check. I am also making both comments say which grid the zoom by 4 comes from, so nobody puts the factor back.

To test this, the reference cell needs a bright 235 piece 14 px wide on the left frame line, at rows 2000..2099 and columns 322..335, and the example must accept it as an argument. The parameterised test should expect slot 5 with flags 96..112 set and nothing else. It should also check that the region's bounding box stays within a few pixels of the painted rows and columns, because that position is exactly what the 4x zoom broke.